The SSH channel and packet code calls the shared big-endian reader/writer through short names such as wna, wmz, wmb, wmf, wlk, jof and wmq. These say nothing about what is read or written, so it is hard to check the wire format or find mistakes. Every call site should read plainly as the operation it performs, and the bytes on the wire must not change.

In SshChannel, the WINDOW_ADJUST handler reads the increment with wna. The data and extended-data handler reads an optional type code and then a length with wmz, and passes wlk() and jof to OnDataReceived so the handler gets the buffer in place. It then calls wmq(length) to move past the payload. WritePayload writes the channel number and data type with wmb and the data with wmf. The channel-open packet classes use the same calls, so I can map each name from how it is used. wna reads a uint, wmz an int32 and wnf a string. wmb writes an int32, wlt a uint32, and wmh or wmf write a string. wlk gives the buffer, jof the position and wmq skips bytes.

This needs descriptive names on the shared reader/writer, not comments at each call site. Comments would still leave the other packets and the DSA blob converter unreadable. The DSA converter needs its own names: WriteDWord and ReadDWord for its header fields, which are kept apart from WriteInt32 and ReadInt32, plus WriteRepeated and Advance. DWord and Int32 must stay separate methods because they probably differ in byte order. Merging them would change the blob bytes.

Each rename has to keep its exact behavior, including the uint/int split between WINDOW_ADJUST and the length field. Every other caller must be updated as well. Tests should round-trip each packet type and check that the serialized bytes match the bytes produced before. They should also check that the data handler passes the right offset and skips exactly length bytes.